Two dropdowns on this form misbehave. The threshold-type list does not show readable descriptions or preselect the saved threshold type. The database user list does not show user names. Users should see meaningful entries, and the stored selection should be restored when the form opens.

The threshold combo binds a BindingSource over `thhold` with DisplayMember "Key" and ValueMember "Value". It then sets SelectedValue to a parsed `ThreshholdType`. Those member names fit a dictionary's pairs, but the items in `thhold` probably expose `Description` and `Type` instead; I need to check their type. If the names do not resolve, the display probably falls back to ToString. The ValueMember likely fails to bind or to select, so the saved `ThresholdType_1` is never shown as selected. The user combo uses DisplayMember "DisplayText", while its list items probably carry `Name` next to `Id`.

I will point the members at the properties the items actually have. I will not reshape `thhold` into key/value pairs, because the selection code already works with `ThreshholdType` values, which fits `Type` as the value member. The order in the user combo stays as it is: members first, then DataSource, then SelectedItem. A test should open the form with a saved threshold type and check that SelectedValue and the shown text match it. It should also check that the user combo lists names.